In the JSON demo's main routine, two local names read poorly. The LINQ sort lambda uses an opaque parameter name, `TSI`, that tells the reader nothing. The list deserialized from the courses JSON string is called `courses_date`, which looks like a typo for "data". Since this is example code people read to learn the JSON helper, the names should say plainly what they hold. Behaviour and output must not change.

Right now the sort is `userList1.OrderBy(TSI => TSI.Id)`. It orders by the string `Id`, so as the comment says, the order is text order. The lambda parameter `TSI` has no clear meaning. I'll call it `item`, which matches the `item` loop variables used elsewhere in this method. Renaming a lambda parameter changes only its own scope, and that scope ends at the closing parenthesis. So it can't collide with the later `foreach (SingleObj item in sd)` loop.

The other name, `courses_date`, holds the `List<FatherObj>` returned by `JsonHelper.Deserialize<FatherObj>(ss)`. "date" is wrong: the list holds course records, not dates. I'll rename it to `courses_data`. It is used in three places: the declaration, the `foreach` over it that prints `ArtsOrSci` and the first two courses, and the `JsonHelper.Serializer<FatherObj>` call. All three have to change together or the code won't compile.

I'm keeping the snake_case style instead of switching to camelCase, so the edit stays a pure typo fix. I'm also not touching the comment about the at-least-two-courses assumption, or any logic. No test needs to change. A build, plus a run whose console output is unchanged, is enough to confirm nothing else moved.